Scorecard target types are described twice in the data layer. The import and calculation code uses one enum with upper-case members (PERSON, STORE, ORGANISATION). The score-reading code uses a separate enum whose members are Person, Store and StoreGroup. Both are compared against the same stored target_type column. Having two parallel definitions invites drift and makes the code confusing to read. I want a single scorecard target type with conventionally cased members, used everywhere a scorecard's target_type is interpreted. Import, preview, recalculation and score-reading behaviour should stay exactly as it is today.

Today the import code drives everything off ScorecardType. The store, person and organisation import paths pass ScorecardType.STORE, PERSON or ORGANISATION into CalculatePercentage and CalculatePoints, or into their _Preview counterparts, together with the batch guid. The preview recalculation methods call the _Preview pair with no guid, and the points step runs only when the percentage step succeeds. A switch casts scorecard.target_type to ScorecardType and dispatches to PerformImport_Person, PerformImport_Store or PerformImport_Group. The score-reading code does something different. It casts scorecardTargetType.Person, Store and StoreGroup to int and compares them with sc_head.target_type, both to pick the score type and to fill table_code and table_description.

The problem is that one stored column is interpreted through two enums. The names disagree: ORGANISATION, StoreGroup and the Group suffix on PerformImport_Group and GroupScorePreview all mean the same target. Nothing ties the two enums' numeric values together except convention.

I'm keeping ScorecardType rather than scorecardTargetType. It is already the parameter type of the calculation methods and the type target_type is cast to in the import switch, so it is the more central of the two. I'm renaming its members to Person, Store and Group. Group matches the existing method and class names better than ORGANISATION or StoreGroup. The score-reading switches then cast ScorecardType members to int in place of the old enum.

I could leave both enums and convert between them at the boundaries, or alias one to the other. That keeps the duplication that causes the confusion, so I'm not doing it. Once no references to scorecardTargetType remain, it can probably be deleted, but I still need to search the project for remaining uses. The enum is referenced elsewhere too, so every use of STORE, PERSON and ORGANISATION has to move in the same change or the build breaks.

The main edge case is numeric values. Every comparison and cast works on the integer in target_type, so Person, Store and Group must keep exactly the integers that scorecards are already stored with. I need to confirm that the old ScorecardType and scorecardTargetType agreed on each value. If they disagreed, one of the two code paths was already misreading some scorecards, and that has to be settled before merging them. The import switch has no default branch, so an unrecognised target_type leaves importResult at whatever it was initialised to. That is unchanged here, and so is the comment noting that row_messages relies on ScorecardExcelImportResult creating its list.

Tests should pin down dispatch for each stored target_type value. Each value should reach the matching PerformImport_* method and select the matching score type and preview score type when scores are read. The right ScorecardType member should reach the percentage and points calculations in both the batch and preview paths. A simple round-trip check, casting each member to int and back against the values actually stored, would guard against anyone renumbering the enum later. The existing import and preview tests should pass unchanged, since the intended behaviour is identical.